The code that finds the pane under the pointer, or the nearest pane when the pointer is past all of them, is hard to read because the pane type, the pane list and the edge accessors have unclear names. I want clear, consistent names so this lookup can be checked and maintained, with no change in behaviour.

GetParent gets the pointer position from the interaction host and walks the document's panes. For each pane it adds the horizontal and vertical gaps, and each gap is clamped at zero, so a pointer inside a pane scores 0. It keeps the pane with the lowest score. Because the comparison is a strict less-than, the first pane wins a tie. The right and bottom terms add one, so a pointer exactly on Right or Bottom counts as one pixel outside. That means those edges are exclusive.

The only problem is naming. I rename the type to Pane, the list accessor to GetPanes, and the edge accessors to Left, Top, Right and Bottom. I match each name to the accessor CellRangeInfo already uses for that edge. The other callers (GridInteraction, SheetScrollLayout, CellRangeInfo) use the same members, so they have to be renamed in the same step or the build breaks. I leave the distance formula alone. A test should check that a pointer inside a pane returns that pane, a pointer beyond all panes returns the nearest one, the first pane wins a tie, and a pointer on a right edge is treated as outside.